Completing an achievement while signed out of Google Play Games loses it: the completion is saved locally as achieved, and that flag blocks every later report, so it never reaches Play Games. It should be sent with the first report after the player signs in.

Today the manager sets Achieved as soon as ReportsCount reaches GoalReports, whether or not the player is signed in. It only calls Social.ReportProgress when the player is authenticated. Once Achieved is true, no later report gets through, so a signed-out completion is stranded. I'll mark an achievement achieved only when the player is authenticated at that moment. That leaves a signed-out completion open, and the first report after sign-in sends it at 100. The alternative is to keep the flag and add a separate "pending" resend, but that needs extra state and the existing guard already does the work.

The gameplay test plays a level while signed out. It currently matches a raw JSON substring of achievements_data that expects Private with ReportsCount 1 and Achieved true. That no longer holds. I'll deserialize achievements_data into AchievementsProgressData and find the entry named Private. Then I'll assert it is not achieved and that ReportsCount is at least 2. The run probably reports Private more than once, and since the entry is never achieved, each report keeps counting instead of being blocked. Using ">= 2" rather than an exact count keeps the test from depending on how many shots the level takes. Deserializing instead of matching a substring also removes the dependence on JSON field order. Other tests need a sign-in step before they expect an achievement to be marked achieved.